The status bar's progress bar draws wrongly when only part of it is repainted. The count text and the meter are laid out from the repaint area and not from the whole bar, so a partial repaint leaves the meter in the wrong place or shows a partly filled bar. A bar whose Maximum is 0 also needs a defined, empty meter. The bar should look the same however much of it is redrawn.

TextProgressBar's OnPaint sizes everything from e.ClipRectangle. The count text gets a box that is its measured width wide and the clip's height tall. The meter starts after that box and is as wide as the clip's width minus the text width. When Windows invalidates only a strip, for example the right 50 pixels of a 200-pixel bar, the clip is that strip. The layout then shrinks, and the chunks are drawn into the wrong region. The fix is to measure against ClientRectangle, since the clip only limits where pixels land and should not decide the geometry. Computing Value / Maximum with Maximum at 0 gives NaN or infinity, and the cast width is then undefined. I will guard that case so the factor is 0 and the meter stays empty.

For the test I create a bar 200 wide with Value equal to Maximum and a red ForeColor. I call OnPaint through reflection into a bitmap with a clip rectangle of (150, 0, 50, 20). Then I check that pixel (190, 10) is red, which means the full meter reached the far right. In the same test file I am also adding an F3 press with no current cell to an existing grid test, to check that the key does nothing when there is no column to sort by.